In the Block E record classes of the SPED EFD ICMS/IPI entities (RegistroE001 through RegistroE510), the record code in REG_001 is an ordinary settable string. Every piece of code that builds these records has to remember to fill it in with the right literal. When someone forgets or mistypes it, the record goes out with a blank or wrong code, or is counted as absent. Each class should always report its own fixed code ("E001", "E100", "E110", and so on) with no effort from callers, so the generated file is correct by construction.

Each Block E record class exposes REG_001 as a plain auto-property with a getter and setter. The code that produces the file is expected to assign "E100", "E110" and the rest. The class itself knows nothing about which register it is, even though its name already says so. RegistroE001 derives QuantRegistros from REG_001.isEmpty(), returning 0 or 1, and the other classes probably use the same pattern. So an unset code does more than produce a bad line. It also silently drops the record from the counts that feed the closing totals.

The cause is that a value fixed by the layout is modelled as mutable caller-supplied data. There is exactly one correct value per class, so the class should own it. I'll make REG_001 in every Block E class an expression-bodied, read-only property that returns its code. That covers E001, E100, E110–E116, E200–E250, E300–E316, E500 and E510.

I could also keep the setter and initialize the property, or set it in a constructor. Either way the value could still be overwritten with something wrong, and the point is to make that impossible. A const or static field is another option, but it would no longer be an instance property called REG_001. The writer and the QuantRegistros checks probably read it as an instance property, possibly through reflection over properties, so that needs a quick look. An expression-bodied getter keeps the same name, type and instance-property shape and drops only the setter. The enums nested in RegistroE116 and RegistroE500 sit beside the property and are unaffected.

The main semantic shift is in counting. With REG_001 never empty, RegistroE001.QuantRegistros always returns 1, and any sibling built the same way also reports at least 1. Code that relied on leaving REG_001 blank to mean "this record is not present" will now count it. Absence then has to be expressed by the child reference being null, for example e110 on RegistroE100. I need to check how the parent classes aggregate child counts and whether any builder creates empty placeholder objects it expects to be ignored.

Anything that still assigns REG_001 on these types will stop compiling. I need to search the project for those assignments and delete them. Those call sites probably hold the same literals, so removing them loses nothing, but a mismatched literal there would point to an existing bug worth noting. Any deserialization or mapping step that populates these objects from stored data also needs a look, since a read-only property can't be set from outside and would be skipped or would fail depending on the mapper.

A test should construct each Block E class without touching REG_001 and assert that it returns the exact code for that class. This guards against copy-paste slips such as E313 returning "E312". It should also pin that a fresh RegistroE001 reports QuantRegistros of 1. If there is a writer test, it should check that a serialized RegistroE100 line begins with the E100 code in the expected field position.